The group sequential design builder computes the confidence-interval alpha from the entered confidence level (95 becomes 0.05), then drops it into a throwaway local. The look data carries no CI level, so the report and boundary steps cannot use the user's chosen confidence level. The value should be kept with the first look.

In BuildGroupSequentialDesign I compute ZomErrorI as 1 minus _exposureTwo over 100. The comment says it is the complement of a percentage. After that the variable is never used. The report title is still formatted from _exposureTwo, and _looks(0).NumStages is set right after. So the alpha the user asked for never reaches the look structure. The same pattern of a dead local holding 1 minus level over 100 shows up in the sibling designs, such as GSTwoPoissons, GSOneSurv and GSOnePoissonNI. I am fixing all of them together.

The fix is to assign the expression straight to _looks(0).CIAlpha and delete the ZomErrorI declaration. Passing the value as a parameter would mean changing every boundary builder's signature. The look record already travels to those builders, as NumStages does, so storing it there is simpler. The calculation does not change. I should check that CIAlpha is declared as a Double on the look type. I also need to check what reads it later. A test should confirm that entering 95 leaves _looks(0).CIAlpha at 0.05, and that the title text stays the same.